The private field holding the volume polling task in the broadcast component is misspelled as `_volummePollingTask`. The typo makes the field awkward to search for and read next to neighbours like `_volume`. It should be spelled correctly everywhere it is used. Behaviour must not change: starting and stopping channel output level checking should work exactly as before.

The field `_volummePollingTask` holds the long-running task started with `_taskFactory.StartNew`, which runs `MonitorVolume` and is passed the `_cancellationTokenSource`. In `StopCheckingChannelOutputLevel` the code cancels the token, sets `_waitHandle` so the loop wakes up, then waits on the task, disposes it and sets the field to null. The only problem is the doubled "m" in the field name. It sits beside `_volume` and `_isVolumeTurnedOff` and looks wrong there, and a search for "volumePolling" will not find it.

I am doing a plain rename to `_volumePollingTask`. I am not going to restructure the start and stop logic, since that is outside this task. The field is private, so its uses are probably limited to this file: the declaration, the assignment in the start path and the three uses in the stop method. I still need to do a solution-wide search for the old spelling to check for reflection or other code that refers to it by string. No new test is needed beyond the existing ones. Starting and then stopping monitoring should still end the task and leave the field null.